Two readings on the Flair 450 device model, and on the sibling Flair models, show the wrong data. The WTW active function entry polls the exhaust fan PWM value instead of the active WTW function. The UIF module's hardware version entry shows the base module's hardware version. Users see duplicate or misleading values in the parameter list. Each entry should read its own value from the unit. The models' import of the Flair eBus command set also needs to resolve the nested command types correctly.

The Flair 450 constructor builds a ParameterData for each reading from a label key, a unit, a refresh interval and the Cmd of a command class. Two entries point at the wrong command class, probably from copying the line above. _currentWTWActiveFunction uses CmdReadActualExhaustFanPWMValue.Cmd, the same command as _currentExhaustFanPWMValue. _currentHardwareVersionUIFModule uses CmdReadActualHardwareVersionBase.Cmd, so it repeats the base module's hardware version. The fix is to point them at CmdReadActualWTWActiveFunction and CmdReadActualHardwareVersionUIF. The UIF software version already uses its own command, CmdReadActualSoftwareVersionUIF.

The command classes sit inside FlairEBusCommands, which is probably a type and not a namespace. A plain using directive cannot import a type's nested members. A using static directive brings the nested command classes into scope, so the short names such as CmdReadActualWTWActiveFunction resolve without qualifying every reference. I could instead prefix each reference with FlairEBusCommands, but that touches every line in every model. A single directive per file is smaller and keeps the models consistent. Neither of the two new command classes may exist yet, and I still need to confirm that.

The same copied mistakes appear in the other Flair models: Ease200, Mivolia300WH32SA225, SC325 and SA600. Each needs the same two corrections and the same directive, and any other model built from this template still needs a look. I am leaving the label keys, units and intervals as they are. A test should build each model and check the Cmd of the WTW active function entry against the exhaust fan PWM entry, and the UIF hardware version entry against the base hardware version entry. In each pair the two values should differ and each should match its own command.